Clearing the canvas or starting over should remove every result panel drawn so far. The result panels created in this file's two drawing paths must be disposed along with the rest, so stale results never linger over new rectangles.

Both drawing paths here build a result panel, pana, and register it in AppConstants.AllFrZoom alongside the Y labels, so zooming already reaches it. Nothing here puts it in AppConstants.RslOnly, though. The reset handlers are moving to dispose and clear RslOnly instead of DrRsl, and the routine that emptied RslOnly next to MyRecs and MyRsltRecs will stop doing so. Once that happens, any panel not in RslOnly probably survives a reset. I am adding pana to RslOnly right after the AllFrZoom registration in both places, matching what the other file does with pan. Keeping one list for result panels is simpler than having reset code walk two lists.

I still need to check whether anything else adds to or reads DrRsl, and whether any other spot creates a DrawResultPanel that must also be registered. A test should draw results through each path, trigger each reset handler, and confirm that RslOnly ends empty and that no DrawResultPanel is left on the canvas.